The start-up test class should cover only job I-01 from jobs.md §1: choosing the company and logging in. Its header also claims I-02 and I-03, and one of its tests checks the seeded database through the program's internal routines instead of a user job.

The constructor links the fixture to "001-Su empresa ". BaseSembradaTieneLaEmpresa then calls DefinirRutas and ConectarBD through Llamar and reads the first FEmpres row using the MNube prefix. It checks that nro and nombre join to the linked name, that MNube is empty, and that MiRutaS equals Emp.Carpeta. That is a check on the fixture and on internal globals, not on a job in jobs.md. It ties the suite to the names of those routines and globals. I01_EligeEmpresaEIngresa already picks that company and logs in, so a broken seed should probably fail there anyway.

I considered keeping the check as a separate sanity test. I prefer to drop it so the class tests only behaviour a user can see. The header comment still names I-02 and I-03 and the seeded-database check. I need to confirm whether those jobs are tested anywhere, then cut the comment down to I-01. The constructor and the I-01 test stay as they are. Related tests in Sistema, such as Y-14 and Y-16, are also being reduced to what their comments now describe. After the change, the class should build and I-01 should still pass against the linked company.